A player who pushes past a world's stage range without collecting enough batteries for the next world loses access to the worlds they already earned. For example, at 30 stages reached with 12 batteries, the world select screen shows no open Next buttons, and the menu does not move to any earned world. The title background has the same gap. Worlds whose battery requirement is met should stay unlocked at any higher stage count, the menu should open on the furthest one, and the background should match it. Otherwise progress can appear to be lost.

In `UnlockButtons`, each block tests a window of `stageReached` together with a battery threshold. The first block is `stageReached > 5 && stageReached <= 11 && batteryGQtd >= 2`, and the blocks continue in steps of five, ending with `> 35 && <= 41` at 30 batteries. Only the `> 40` block and the ones after it have no upper bound. `CallNextWorld` repeats the windows, even for its `> 40` block, with `> 1`, `> 4` and so on as the threshold, which is the same test for whole numbers. A player who is past a window but short of the next threshold matches nothing. At 30 stages and 12 batteries, world 4's window ends at 21 and world 5 needs 15 batteries, so no block runs.

The cause is the upper bounds. They tie a world's unlock to the player's current stage, when it should depend on what the player has met. Progress only grows, so a world whose stage and battery requirements have been met should stay met. I will drop the upper bound on every block in both methods. Then every block whose lower bound and threshold are met runs, in ascending order.

The code already handles overlaps this way. The neighbouring windows overlap by one, so at 11 stages with 5 batteries both the world-2 and world-3 blocks run, and the later one wins. With the bounds removed, that later-wins ordering applies everywhere rather than only at the seams. An alternative is to turn the chain into an else-if cascade from the top world down, so only the furthest match runs. But each later block in `UnlockButtons` already activates a superset of the buttons and images the earlier ones do, and the blocks hide requirement labels in order. Running them all in order gives the same final state with a much smaller edit. The remaining check is whether an earlier block ever shows a requirement label that a later block leaves alone. Since the blocks run in ascending order, a later block has to hide anything an earlier one exposed, and I need to confirm that for each requirement index.

`CallNextWorld` is the riskier half. After the change, several `CallAreaN` methods run in one call; at 30 stages with 12 batteries, `CallArea2`, `CallArea3` and `CallArea4` all fire. If each one only sets a target position, the last one wins and the menu lands on the furthest world, which is what I want. If they start separate tweens or coroutines, the calls could fight each other, so I need to look at what those methods do before trusting the ordering. I will update the comments in both methods so they no longer describe overlapping ranges but still note the 11-stage case.

The title screen's `ChangeBG` follows the same pattern, and its 41 to 56 window overlaps the next one, so it needs the same change: drop the upper bounds and let the furthest met world win. I will leave its first check, for fewer than 2 batteries, bounded, because it is the fallback for a fresh save. With 0 batteries at stage 7, nothing matches and the sprite stays as it is.

Tests should pin down the stranded case. In the menu, a player well past a world's stages but short of the next threshold should still see the earned Next buttons and images enabled, with the next one locked and only the correct requirement label showing. After the menu animation settles, the container should sit at the furthest earned world. For the title screen, 30 stages with 12 batteries should give the World4 background. The existing cases, 11 stages with 5 batteries giving World3 and 48 with 40 giving World10, should still pass.